The personal loadout screen does not react when the terminal screen opens or closes one of its panels, so the loadout UI can fall out of step with what the terminal is showing. It should respond to each panel change for as long as the loadout screen exists.

Right now the loadout class checks that TerminalScreen is not null during setup and then builds the vanity categories. It never listens to the terminal, so panel changes go unnoticed. The terminal exposes an OnPanelActivationChanged event, probably defined alongside this change, and I want a handler named OnPanelActivationChanged in this class. I'll subscribe right after the assertion, because that is the earliest point where TerminalScreen is known to be non-null. Polling the terminal state every frame would also work, but the event fits the pattern the class already uses for GameData.SettingsInstance.OnAnimsChanged.

I'll unsubscribe in the same teardown block that removes expBar.SetLevelUpAnimation. That keeps the terminal from holding a reference to a destroyed loadout or calling into it. The handler body and the event declaration on the terminal side still need to be written and checked. One thing to confirm is whether TerminalScreen can already be gone by the time teardown runs. A test should check that a panel toggle reaches the handler while the loadout is alive, and that no callback fires after the loadout is destroyed.